When a checked-out bill is modified on the bill modify form, the bill's grand total does not change. Entering a food bill or a special discount and pressing the save button stores those values, but the stored bill total stays at its old figure. Editing the individual line charges does the same. Reprints and reports therefore show a total that no longer matches the modified bill. After a modification, the bill's total should go up by the food bill added, down by any special discount, and follow any change to the line totals, with all the other stored figures kept.

Today SaveLine updates one billhist row, identified by ctrlno. It writes rent, discount, extra bed, food, lt, sc, the two GST amounts, and a total built from @total plus the existing st and otherchgs. Button1_Click writes foodbill and spldiscount into billhist1 for the current M_Cno. Neither path touches billhist1.total1, which is the bill's grand total that the existing test checks after posting. So every edit leaves total1 frozen at the checkout value.

I don't want to recompute total1 from scratch. It probably carries things the line rows don't hold, so any rebuild formula I write here risks disagreeing with the one checkout uses. Applying deltas is safer. For the food bill and discount I can do it in the same update, since the old values are still in the row. total1 goes up by @foodbill minus isnull(foodbill,0), and down by @spldiscount minus isnull(spldiscount,0). The isnull guards matter on bills where those columns were never set. Saving twice with the same values then adds nothing.

For line edits, the delta is the new sum of billhist.total for the cno minus the sum before the edit. I need a baseline for that. I'll keep the current sum in M_Lines. SaveLine adds the difference to total1 in the same statement batch, then reloads M_Lines from a fresh sum so the next line save measures from the right point. M_Lines must also be set when the bill is retrieved, probably in the submit or RefreshBill path, and I still need to confirm that. If it starts at zero, the first save would add the entire line total again.

A test should check out a room, read total1, open the form through its menu item, and retrieve the bill by bno. It should then set the food bill to 300 and press Button1. It asserts that total1 went up by exactly 300 and that foodbill is stored as 300. That pins down both the delta arithmetic and that the value is still persisted.